The public console helper that returns the object the user picked from a list is spelled GetMenuSelectioObjectAtIndex, missing an "n". It is awkward to discover and looks like a mistake next to its sibling GetMenuSelectionIndex. Please rename it to GetMenuSelectionObjectAtIndex, keeping its behaviour exactly as it is, and make the documentation refer to the corrected name.

The static helper for selecting an object from a list, which takes a title, menu items, an object container, options and a GetSelectedItemDelegate and returns a CommonReturnCode with an out object, is named GetMenuSelectioObjectAtIndex. The class summary at the top and the doc comment on GetMenuSelectionIndex ("Same flow as ...") both repeat that misspelling. Nothing about its behaviour is wrong. The only fault is the name, which breaks the naming pattern of GetMenuSelectionIndex and makes searching and autocomplete harder.

I will fix the method name and both XML comments together so the documentation never points at a name that no longer exists. The signature and body stay the same, and it still returns SUCCESS with the object or CANCELLED with null. The cost is that this is a breaking rename of a public static method. I have no other code files to update here, but I still need to check whether any caller in the project, or in a consumer outside it, uses the old name, because those callers will stop compiling. If outside consumers turn up, I can keep a forwarding method with the old name marked obsolete. A build of the project is the main check. An existing test of the selection flow, if there is one, only needs its reference updated and should pass unchanged.